The snapshot playback queue in the PritaTix client gets stuck. It stops advancing when a snapshot file fails to load, and in at least one other completion path. Capture also leaks textures, and stopping generation may leave a running capture coroutine alive. The queue should always move on, captures should not accumulate memory, and stopping should really stop.

In the file-task callback, the Failed branch only shows prompt 5018. Its own comment admits the state stays Prcessing and currentHitConfigData stays set, so nothing advances the queue. The completion branch has a similar gap. When the condition guarding PeopleMag.Instance.PlaySnapShot(SnapShotImage) is false, nothing happens and the record never ends. I'll call SinglePlayEnd() in the else branch and after the failure prompt, so every outcome ends the current record. I still need to confirm that SinglePlayEnd is harmless to call from these paths and really clears the processing state.

CaptureCamera returns a new 512 x 512 Texture2D that is written to disk and then dropped. Texture2D is a Unity object and is not collected with the reference, so each capture leaks. Destroying it right after the write fixes this. StopGenerateImg calls StopCoroutine("IESnapShotImage"), and its comment notes that this affects only coroutines started by name. If the capture coroutine was started by IEnumerator, it keeps running. Using StopAllCoroutines covers both ways of starting it, but it also stops any other coroutine on this component, and I need to check that nothing else relies on one. Tests should check that a failed read and a skipped play both advance to the next item, that repeated captures do not grow texture count, and that StopGenerateImg halts an in-flight capture.